When a rule named in the policy lookup comes back null from the array policy, the status check escapes with an uncaught generic exception instead of marking the policy Repairable. A missing (null) rule should be treated as not found, just as a rule that raises FileNotFoundException is.

Right now, when ps is Repairable, the code looks each rule name up through Utility.FpcArray.ArrayPolicy.PolicyRules.Item(status). Only FileNotFoundException is caught around that lookup; catching it marks the policy Repairable and stops. A null result, though, throws a plain System.Exception. That exception is not caught at this level, so a null rule breaks out of the check entirely rather than being reported as a missing rule. A null rule and an absent rule mean the same thing for policy health, so they should end up in the same place.

The smallest fix is to throw System.IO.FileNotFoundException for the null case, so it reaches the existing catch and follows the existing Repairable path. I prefer that to adding a second catch clause or a separate null branch, because it keeps one path for "not found". Other exceptions should still propagate as they do now. The comment above the block also has to change so that it says a null rule counts as not found. A test should check that a null rule leaves the policy Repairable, and that when every rule is found the status ends at OK with status set to the last found rule name.